Two bugs in the loyalty service. First, a member's country in the returned profile comes back as their company name, because the vanity profile data has no country field to read. Country must show the member's real country. Second, when a memberless card is assigned to a check, the store passed in is dropped and a random identifier is sent as the store. The store the caller gave should be used, so the assignment is tied to the right location.

When I build the member profile from the lookup result, `Country` is set from `result.profile.company`. The lines around it map `City`, `Company` and the other fields from their own same-named properties, so this one is clearly a copy-paste slip. Part of the reason is that the API profile type (the one with `city`, `stateProvince`, `postalCode`, `phoneNumber`) has no `country` property, so nothing correct was there to read. I'll add a `country` string property to that type, next to `postalCode`, and map `Country` from `result.profile.country`. If the server leaves the field out, Country will probably come back null rather than the company name, which is the honest result. It's still worth checking that consumers of Country accept a null.

In the memberless path, the method gets the memberless card from `dataAccess.GetMemberlessCard()` and calls `AssignCardByNumber` with `System.Guid.NewGuid().ToString()` as the first argument. That slot takes the store, and `storeId` is already in scope, so every memberless assignment goes out under a random store that matches nothing. I'll pass `storeId` and leave the other arguments alone: default `LoyaltyManagerApproval`, empty entries list, and online flag `true`, which is what the comment there describes. Tests should cover two things: a profile with separate country and company values maps each to the right field, and a memberless assignment reaches `AssignCardByNumber` with the caller's store id.